Tests cannot yet check what happens when another script's Awake calls AudioManger before AudioManger has woken. A sound played that early should still come out of the scene's own audio source. The test player needs a way to place a chosen script ahead of the scene's objects so this wake order can be tested.

Player.Start resets EngineHost, clears the statics of the game's scripts, sets Application.platform, registers the scenes through Scenes.Register, loads "MainScene" and runs one Frame. It gives no say over object order. So a test cannot stage a script whose Awake runs before AudioManger's, and the early-call path is never exercised. I will add an optional Type parameter, defaulting to null, so existing callers keep the same behaviour. When one is given, I re-register "MainScene" after Scenes.Register with a builder that first creates that script through EngineHost.Create and then calls the private static BuildMainScene on Scenes by reflection.

Reflection keeps BuildMainScene private instead of widening the game's API for a test. If that method is ever renamed, GetMethod returns null and the call fails, which is probably loud enough. This probably also relies on RegisterScene replacing an earlier registration of the same name; that still needs a look. The test puts an EarlySound script first, calls OncePlay("star") from its Awake, and asserts that m_audioSource ends up with the "star" clip.